When a grid export fails partway through, the CSV batch files already written to the export's temporary folder under the web root's grid-export directory are left on disk. Cleanup should remove them on failure as well as on success, so failed exports stop leaving files behind.

The export builds a per-process temp folder under WebRootPath in "grid-export" and writes CSV batches into it. The finally block deletes every path in allCsv. But allCsv starts empty and is probably filled only once the batches are done. So if something throws after some batches are written, the loop has nothing to delete. Because tempFolder is declared inside the try, the finally block cannot reach it to look.

I'll declare tempFolder as a nullable string before the try and assign it inside. Then, in the finally, when allCsv is still empty, tempFolder is set and the directory exists, I'll fill allCsv from the folder's top-level *.csv files. Building the list as each batch is written would also work, but it would spread bookkeeping through the batch loop. Reading the folder covers any point of failure. The null check handles a failure before the folder path is computed, for example in Path.Combine. The existence check handles a failure before CreateDirectory runs. Only top-level CSVs are touched, not other files. A test should force an exception after at least one batch is written, then assert that no CSV remains in that process folder.